Reports shared with addresses hidden still go wrong in two ways. In the plain-text report the address masking also runs over the header line, so the test's start time and the game version and build can be garbled, for example when a version number looks like an address. In the JSON report, the verdict headline, the verdict reasons and the per-result tags are written as-is, so addresses in them leak even when the user asked to hide addresses. The header should stay exact, and every free-text field in the JSON should be masked the way the text report is.

Right now the text builder appends the header line (timestamp, `Device.AppVersion`, `Device.Build`), then the verdict and everything else. At the end it runs `MaskAddresses` over the whole string when `includeAddresses` is false. That pass is what hides addresses in the headline, reasons, advice, titles and summaries, which have no IsAddress flag. But it also reaches the header, where a version or build string could match the address pattern and be replaced. I want to keep the whole-text pass for everything else and only exempt the header. So I record `sb.Length` right after the header line is appended, which includes its line break and anything written before it. Then I mask only `text[headerLength..]` and put the untouched prefix back in front. A header-specific unmask or tighter regex would be fragile. Splitting at a known offset is exact.

The JSON path has no whole-text pass. It builds fields one by one, so `Verdict.Headline`, each entry of `Verdict.Reasons`, and each tag value in `result.Tags` go out raw. I route each through `MaskIf(!includeAddresses, ...)`. That helper probably already serves the address-flagged fields here, so the masking stays consistent between formats. Tag keys stay as they are because they are identifiers, not data. Level, limit and the numbers need nothing.

Tests should check these cases. With addresses hidden, the text header keeps an address-like version and build verbatim, while an address in the headline is still masked. In JSON, addresses in the headline, in the reasons and in the tag values are masked. With `includeAddresses` true, both outputs come through unchanged.